Floating containers are never freed once created. Closing and dropping one still leaves it alive in memory with its whole visual tree, so memory grows in any screen that opens and closes many of them. The container should be collectable once nothing else references it, and it should still react to Visibility and IsClosed changes as it does today. Separately, setting Margin on a container that has no parent container yet, for example before it is placed, crashes with a null reference. It should apply the margin without bounds or anchor math in that case.

The instance constructor subscribes to Visibility and IsClosed through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged(this, ...), and nothing ever calls RemoveValueChanged. The descriptor's value-changed tracking holds the component strongly, so every FloatingContainer stays rooted for the life of the process. That is the leak. The handlers, FloatingContainerVisibilityChanged and FloatingContainerIsClosedChanged, are already static and cast the sender, so they do not need instance state captured by a closure.

The usual fix of pairing AddValueChanged with RemoveValueChanged on Unloaded or close is fragile, because Unloaded does not always fire and a container may never be closed. Since the handlers are static, I prefer to hook them once in the static constructor through OverrideMetadata with property-changed callbacks that forward to the existing handlers with EventArgs.Empty. Metadata callbacks hold no per-instance references, and like the descriptor they fire only on real value changes. For Visibility I pass only the callback so the inherited default stays. For IsClosed I give false as the default. I still need to check that IsClosedProperty is registered earlier in the static constructor than this call. I also need to check that it is not registered with FloatingContainer as its owner type, because overriding metadata for a property's own registration type throws.

The Margin setter dereferences parentContainer in two places. The bounds check under the Body null test uses its ActualWidth and ActualHeight. The Thickness construction uses it when the right or bottom anchor is on. When the container has not been attached, those paths throw. I want the clamping block to run only when parentContainer exists. In the anchor expression, I want the right or bottom branch to apply only with a parent, so the axis falls through to the remembered position if positive, and otherwise to the passed value.

Tests should cover three things. A created-and-released FloatingContainer is collectable, checked with a WeakReference after forcing GC. Changing Visibility and IsClosed still invokes the handlers. Setting Margin with right and bottom anchors on while parentContainer is null does not throw and yields the passed or remembered offsets.